The quote status and related enums have been renamed across the shared library. QuoteStatus members are now Ordered, QuoteTemplate and OrderHeld. DirtyStatus uses None, and CanceledStatus uses True and False. The old names no longer exist, so any code still using them fails to build. This file still compares quotation status against the old Order and Template names in its save and duplicate-PO paths. It needs to use the current names so the project compiles again and these checks still test the same states as before.

In this file, the save logic has two places that decide whether to call RemoteDataAccess.DuplicatePONumberClass. Each requires the PurchaseOrder config entry to exist with CheckForDuplicate set. Each then skips the check when the quote is in the ordered state and LockIfOrdered is on, because a locked ordered PO should not be re-checked. After a successful save, a further branch tests whether the quote is a template and, if so, loads the template record with GetTemplateByQuoteID. All three comparisons use QuoteStatus.Order or QuoteStatus.Template. Those names are gone from the enum, so the file no longer builds.

The other callers I'm updating map the old names to new ones. Order becomes Ordered, Template becomes QuoteTemplate, and HELD_ORDER becomes OrderHeld. I'll do the same mapping here and leave the surrounding conditions untouched. The duplicate-PO check still runs under exactly the same configuration, and the template handling still runs for exactly the same kind of quote.

I'm not adding aliases for the old names on the enum. That would hide stale call sites and leave two spellings for the same state.

The one thing to be careful about is that the rename does not shift meanings. I'm assuming Ordered is the state that used to be called Order, not a different member such as OrderUnsubmitted. I'm also assuming QuoteTemplate is the old Template. I still need to confirm against the enum definition that the underlying values kept their meaning, since statuses may be stored or passed to the server as numbers.

I should also search the rest of the solution for any remaining old member names so the build is clean.

A test should pin down two things:
- An ordered quote with LockIfOrdered set skips the duplicate PO call, while a non-ordered quote still makes it.
- Saving a quote whose status is QuoteTemplate still reaches the template reload.